The online version checker can silently drop callers who are waiting for an answer. When the server connection it watches appears to change between checks, any callbacks already queued are thrown away and never invoked, so those callers hang with no result. Every caller that asks whether this build is up to date should be answered once the server reports its client version, and the wiring should be simpler.

Right now HasLatestVersion fetches the ServerConnection from the DowManager on every call and compares it with the cached m_Connection. If they differ, it unsubscribes from the old one, clears m_Callbacks, subscribes OnServerVersion to the new one, and only then queues the callback and calls RequestClientVersion. That Clear is the problem: a callback queued against an earlier connection is discarded and never invoked. The lazy hookup also means nothing listens for VersionEvent until the first check is made.

I'd rather subscribe once, in a new constructor, and have HasLatestVersion just queue the callback and request the version. This removes m_Connection, the swap logic, and the Network using they needed. The cost is that the constructor now needs NordadexManager, DowManager and ServerConnection to exist, so I still need to check where the checker is constructed. It also never resubscribes, so I'm assuming the connection stays the same for the checker's lifetime; that needs a look too. A test should queue two checks, raise VersionEvent once, and assert that both callbacks fire.